A native control extender on the Interactive page should give its textbox a tooltip and also a hint. Browsers without JavaScript should get only the title attribute. A Gecko browser should get the hint setup script. The hint has to stay correct across postbacks after the page is rebuilt. Today nothing checks this. Clearing the hint formatter collection also leaves stale names behind.

The hint formatter collection keeps a name index, fByName, next to its base list. Remove throws a NotSupportedException and tells callers to use Clear() and add the items again. But Clear() is not overridden, so only the base list empties and the name index keeps the old names. When formatters are cleared and re-added, for example when a page rebuilds its hint setup, the index probably holds stale entries or hits duplicate-name conflicts. Overriding Clear() to call base.Clear() and then fByName.Clear() keeps the two in step. That fits the guidance already in the Remove message better than allowing removal.

The test must cover three cases. The default browser gets the plain input with title="Your phone number" and no DES_InitHints. A Gecko browser gets the gDES_HFmts array with the HintArea formatter and a DES_InitHints entry for NceBox. A postback with DES_JSE set to 1 still renders the title and the NceBox hint entry. That postback is where a stale index would show up. I'm matching exact markup, so the attribute order has to match what the page actually renders.